The example console's effect command has a separate "effect early" form for spawning an effect before the plugin has loaded. Instead, plain "effect" typed before the plugins load should simply wake before them, with no special word. The input status report also prints whether the jump button is down, which is no longer wanted; it should show scroll and inventory state together, then cursor and pause menu.

Today Effect builds an inactive object with an AudioSource and an EffectFade, activates it, adds it to _world, runs one frame through StubRuntime.RunFrame, and then calls a private Effects helper. That helper prints the volume of every active EffectFade. Its doc comment still describes an "effect early" variant. If ordering is now decided by when the command is typed relative to plugin loading, that variant goes away. The helper then has a single caller and can be inlined into Effect. The comment should say that the volumes are printed and that an effect typed before the plugins load wakes before them. How commands are queued before plugins load probably lives in the runner, and that still needs a look so the parsing of "early" disappears there too.

Printing every active fade, rather than only the one just made, stays as it is. So several effects in the scene each report a line, with volumes formatted as "0.###" in the invariant culture.

For the input status, I drop the ZInput.GetButtonDown("Jump") reading. The first line then carries the scroll wheel value, which is 0 when GameCamera.instance is null, plus whether the inventory is shown. The second line keeps cursor lock state, visibility and the pause menu. A test should check that "effect" issued before plugin load logs the effect waking ahead of the plugin's hooks, and that it still prints the volume line. It should also pin the new two-line status wording, so that any expected output files need updating.